The search-and-redact panel stacks its parts (the words to search for, the list of matches, the mark action) with nothing labelling them, so it is hard to tell at a glance what each area is for. Each section should sit under its own small, muted heading.

The panel builds its controls in code: the `_words` TextBox, the rows of matches that can be unticked, and the `_mark` button. `_mark` is enabled only while at least one row is ticked. None of these parts carries a title, so the panel reads as an unlabelled stack. I want one small helper that takes a title and a control and returns them as a tight vertical pair: a SemiBold TextBlock at 0.7 opacity above the content, with spacing of 2. Every section then gets the same treatment instead of repeating the same TextBlock setup inline. The helper is private and static because it needs no panel state. Keeping it local avoids tying this panel to another window's private styling.

I'm also making the class partial, probably because part of the panel will be split into a second file; that file still needs a look. Wrapping controls must not change their behaviour. A test should confirm that each heading's text appears directly above its section, and that `_mark` still stays disabled when nothing is ticked or there are no rows.